The CSV-to-DataTable import no longer builds against the current version of the CsvHelper library. The library's newer API drops the parameterless configuration, the reader's CurrentRecord and FieldHeaders, and the IgnoreQuotes option. I want the import ported to that API without changing what users get. Headered files should still name the table's columns from the header row and skip empty header names. Headerless files should still get as many columns as the widest record in the file. Quoted fields should still be honoured. Without this port, every CSV import fails to compile.

The method reads the file twice. The first pass walks every record to find the widest one, so headerless tables get enough columns even when the first row is short. The second pass builds the table. It creates columns from FieldHeaders when useHeaderAsColumnNames is set, then copies values by header name. When there are no headers it copies values by position from CurrentRecord, and it logs a red "Invalid number of columns" message when a record runs past maxColumnCount. The configuration is built with no culture, and IgnoreQuotes is set to false.

The newer CsvHelper requires a CultureInfo in the CsvConfiguration constructor. It exposes the raw fields of the current row as Parser.Record and the headers as HeaderRecord. IgnoreQuotes is gone, and the default parser already honours quotes, so leaving the option out probably keeps today's behaviour. I'll use InvariantCulture. Every value is read as a string, so culture-sensitive conversion hardly matters here, and an invariant culture avoids differences between machines.

The subtle part is the header. In the newer API, setting HasHeaderRecord alone does not make the reader consume the header. I have to call Read and then ReadHeader once before the data loop, and only in header mode. Otherwise the header would arrive as the first data row and HeaderRecord would stay null. Once that is done, HeaderRecord becomes the switch between the by-name path and the by-position path, which matches how FieldHeaders is checked now. The record counter starts after the header, so line numbers in the log count data rows only. The first pass does not call ReadHeader, so in header mode the header row also counts toward maxColumnCount. For the width calculation that seems harmless, but it is worth remembering. The first reader is still never disposed before the second one opens. That needs a separate look, because the StreamReader keeps the file handle.

I'll switch every use of CurrentRecord to Parser.Record, including the length quoted in the log message, and every use of FieldHeaders to HeaderRecord. I'll leave the column logic itself alone, apart from the API change. Other places in the project that use CsvHelper probably need the same port, and that should be checked.

A test should cover a headered file and check three things: the column names come from the header, an empty header name produces no column, and the header row does not show up as a data row. It should also cover a headerless file with ragged rows, where the column count must equal the widest record and short rows must leave trailing cells empty. Finally, it should include a quoted field that contains the separator, which must stay a single value.